The form helpers that read and write checkboxes, textboxes and form fields through a WebBrowser control are hard to read. Each one declares placeholder locals called val and val2, sets them to null and then reassigns them straight away. The conditional returns are wrapped in redundant parentheses and double negations. I want these six helpers cleaned up so that the names say what each variable holds and each expression reads directly. Their behaviour must not change at all: the same return values, the same "0" and false results, and the same first-match lookup. Callers should notice nothing.

There are six helpers: GetCheckboxValue, SetCheckbox, SetTextboxValue, GetTextboxValue, SetFormValue and GetFormValue. All of them follow the same pattern. Each declares HtmlElement val and HtmlElementCollection val2 up front and initialises both to null. It then assigns control.Document.All to val2 and returns "0" or false if that is null. Next it calls GetElementsByName(name), takes the first match or null, and again bails out with "0" or false. Only after that does it read or write an attribute. The early null declarations do nothing, and the names val and val2 hide the fact that one is the document's All collection and the other is the matched element.

The work is a straight rename plus tightening. I declare each variable where it is first assigned: the collection becomes all and the element becomes element. I also simplify two expressions. In GetCheckboxValue, the test !(x == "True") becomes x != "True". For string operands in C#, those two forms are equivalent, including when GetAttribute returns null, because == and != on strings are complementary. In SetCheckbox, I only drop the outer parentheses around the toggle expression. The comparison against "False" stays exactly as it is.

I am deliberately not merging the six bodies into one shared lookup helper, even though the repetition invites it. That would add a new member, and the goal here is readability without changing the surface of the file. Each method stays self-contained.

The edge cases have to come out identical. Several behaviours stay untouched. Document is still dereferenced without a null check. Only the All collection and the first match are checked. The getters return "0" for a missing collection or element, and the setters return false. A checked checkbox returns its value attribute and anything else returns "0". A value of -1 in SetCheckbox still toggles based on whether checked reads "False", so a checked attribute that reads neither "True" nor "False" ends up unchecked. Clearing still sets checked to an empty string. The existing comments describe these points and remain accurate after the rename, so I keep them.

Nothing outside these methods should need to change. The signatures, the MarshalAs return attributes and the internal static modifiers all stay the same. The locals were never visible to anything else. Still, I'll run a quick search on the partial class Module1 to confirm no other part of it refers to these helpers in a way that depends on their internals.

A test should pin down the unchanged contract against a small loaded HTML page. GetCheckboxValue should return the value attribute for a checked box and "0" for an unchecked or missing one. SetCheckbox should toggle with -1, check with any nonzero value, clear with 0, and return false for an unknown name. The textbox and form setters should write the value attribute of the first element with that name, and the getters should read it back. A name shared by several elements should only ever affect the first one.